In the flyer panel's free-reward flow, declining or abandoning the "videofreecoin" video ad leaves the back, buy and free buttons disabled, so the player is stuck. A closed interstitial also doesn't count as a successful reward. And the free button is re-enabled on every ad event, even a failed load.

Right now the OpenAd callback for "videofreecoin" only handles the success case and calls finishVideoAd when complete is true. When complete is false nothing happens, so backBtn, buyBtn and freeBtn stay non-interactable. I'm probably right that they were disabled before the ad opened. The fix is an else branch in the same callback that turns all three back on. In the interstitial-closed path of the event handler, endVideoAd is set and freeBtn re-enabled, but succsessVideReword is never set, so the reward logic that checks it probably never fires. I'll set it there.

At the end of that handler, the check `state != failedToLoad || state != loaded` is always true, because no state equals both values. I'll change it to `&&`, so freeBtn is re-enabled only for states other than those two. Tests should cover three things: a cancelled video restores the three buttons, a closed interstitial grants the reward, and a failed load or a plain load leaves freeBtn alone.